The slot-switch setup for Slot167 uses the older named-argument labels for the active and inactive state IDs. The activation controller's parameters are being renamed, so this call site needs to match the new names. That keeps the project compiling and keeps the naming consistent across slots.

Right now the setup builds a main activation controller for slot 0 with the "default" state for both active and inactive. It then loops over indices 1 through 20 and builds one controller per slot, using "show" when active and "default" when inactive. All of these calls pass the states as named arguments called gameActiveStateId and gameInactiveStateId. The controller's constructor is being changed to call them activeState and inactiveState. Named arguments bind by name, so these call sites stop compiling unless they are updated.

The simplest fix is to keep the named arguments and just rename them. Switching to positional arguments would also work, but it would hide which string is which. The values stay exactly as they are. Other slots probably construct the same controller, so I still need to search for every remaining use of the old names. A test, or simply a successful build, should confirm that slot 0 still uses default/default and slots 1–20 still use show/default.